In the tutorial, the highlight markers for the sell-loot, buy-cannonball and buy-heal config hints, and for the journal faction and journal storage hints, keep switching on even when their hint is not on screen. The "else" branch that picks between highlight 1 and highlight 2 runs whenever the hint's trigger condition is false, not only while the hint is visible. Players see stray highlights pointing at the config screen, storage market or journal for hints that are not active. Highlights should appear only while their own hint is displayed.

Each of these tutorial blocks in the update loop has two halves. The first half checks a condition, counts down a timer such as tut_cfg_loot or tut_jrn_frac, and eventually shows the hint. The trailing else sets the two highlight objects, for example Conf_loot_sell_HL_1 and HL_2, from UI_trum_storage_market.activeSelf, or from UI_Journal and the Journal status or goods panels. Because it is a bare else, it runs on every frame the first condition fails, including when the hint panel itself (Conf_Loot_sell, Conf_buy_canonball, Conf_buy_heal, Journ_frac, Journ_storage) is inactive. For the config hints, one of the two highlights then comes on regardless, since HL_1 and HL_2 are set from opposite values of the same flag.

The narrowest fix is to guard that branch with the hint object's own activeSelf, so it becomes else-if-the-hint-is-showing. I prefer this to forcing both highlights off in an extra branch, because I can't tell from these lines what the first branch does with the highlights. A guard leaves whatever state the first branch sets alone. The code's own comment says highlight switching belongs to the period "while the hint is shown", and the guard expresses exactly that. One edge case needs a look: when the hint closes, the highlights keep their last value unless other code turns them off. I need to confirm that the hint-dismiss path deactivates HL_1 and HL_2, or that they sit under the hint object.

A test should pin down two things. With each hint panel inactive, neither highlight should turn on as the market or journal opens and closes. With the panel active, exactly one highlight should be lit for the config hints. For the journal hints, HL_2 should also respect the Status or Goods panel check.